Copying bookmarks from a source database into a target Safari bookmarks database sometimes links rows to the wrong new id. After each row is inserted, the new id is found by looking the row up through its external_uuid. If two rows share a uuid, the id of whichever row the query yields first is used. If no row matches, the id becomes 0 or stays as the previous row's. Entries in the returned id-to-parent map can then be wrong or lost, and the copied hierarchy breaks. Each copied row should map to the id the target actually gave it, whatever its external_uuid holds.

At present, InsertBookmarkRecord copies each source row into the target bookmarks table without the id column, so the target assigns a fresh id. To learn that id, it reuses targetCmd with "select id from bookmarks where external_uuid=@external_uuid" and binds the source row's external_uuid. It then runs ExecuteScalar and, unless the result is DBNull, converts it into targetId. That id is then used as the key in returnResult, the map from new target id to the row's source parent, and the map keeps only the first parent it sees for each key.

The lookup relies on external_uuid identifying a single row, which does not hold. Duplicate uuids, whether already in the target or among the copied rows, make ExecuteScalar return the first match rather than the row just inserted. A uuid that matches nothing is worse. ExecuteScalar returns null, not DBNull, so the guard lets it through and Convert.ToInt32(null) gives 0. Because targetId is declared outside the loops, a row whose id never gets assigned keeps the previous row's value. Either way the ContainsKey check hides the mistake: a repeated or bogus key means a real row is left out of the map, or its parent goes under the wrong id.

The connection already knows which row it just inserted, so I will read it directly with "select last_insert_rowid()" on the same targetCmd right after ExecuteNonQuery. That is exact for the connection and does not depend on what external_uuid holds. Another option is to keep the uuid query and tighten it, for example by ordering by id descending or checking for null. That still guesses when uuids repeat and only hides the failure. The value of last_insert_rowid() is never null after a successful insert, so the DBNull guard becomes harmless. The external_uuid parameter binding for the lookup also goes away, since the new query takes no parameter. I also need to confirm that nothing between the insert and the read, such as a trigger on bookmarks, runs another insert on this connection in a way that would move the rowid. This probably holds, but it is worth checking.

The same lookup appears in two insert paths, the one reading from readeri and the one reading from reader, and both need the same replacement. The comments that describe the uuid lookup, the null-to-0 behaviour and the "repeated targetId from a failed lookup" case should be reworded so they describe what the code does. Other parts of this method, or the callers that consume the returned map, still need a look for any other reliance on uuids being unique.

A test should copy a set of source rows where two share an external_uuid, and another where a uuid already exists in the target. It should then assert that the returned map holds one entry per inserted row. Each key should equal the id actually stored for that row, and each value should be that row's source parent. It should also cover a row with a null external_uuid and check that it gets its own correct entry, not 0 and not a repeat of the previous row's id.